In the planner window, picking another date throws away the therapist and room filters. The view shows everything even though the combo boxes still show a selection. Errors in the week display are also swallowed silently. Filters should survive a date change, and failures should be visible to the user.

Today calendar_SelectedDatesChanged calls ShowFramRendererWeek(sAll, sAll) no matter what cbTherapeut and cbRaum show. So the rendered week and the visible filter selection drift apart after every date click. The fix is to pass the combo boxes' current SelectedItem values. One edge case matters: SelectedItem can be null, for example before the boxes are filled. In that case I fall back to sAll, which as a filter means no filter. Another option is to reset the combo boxes to index 0 on a date change. That would keep things consistent, but it throws away the user's choice. I update the sAll and handler doc comments to match.

In this file the catch block around the week display is empty, so any exception just ends the action with no trace. I show a MessageBox with "Fehler: " plus the message, the same message text the other renderers are getting. A test should select a therapist, change the date, and check that the filter still applies. It should also cover a null selection.